This controller's code is hard to read in a few places. When a domain is added without a scheme-specific delimiter, both the http:// and https:// forms are checked against the stored hosts. A counter tracks how many of them are already present, and the "Domain already exists!" reply fires when both are. But the counter is named as if it counted additions. The file helpers also mark their hosts-file notes with triple-slash comments, which are meant for documentation. Behaviour should stay exactly the same, but the intent should be clear at a glance.

In the else branch of the add-domain logic I build two candidates, "http://" + domain and "https://" + domain, and loop over them. When `hosts.Contains(d)` is true, I increment `countAdded`. Otherwise the candidate goes down the add path. After the loop, `countAdded == 2` returns a failed `ResultViewModel` with "Domain already exists!". So the variable counts candidates that already exist, not ones that were added. Anyone reading the final check would think the branch rejects a fully successful add. The fix is a rename to `countExisting` in all three places: the declaration, the increment and the comparison. I prefer this to restructuring the loop, for example with an early return or a LINQ `All` check. Those would also touch the add path inside the else block, which I don't want to change here. The edge case stays as it was: if only one of the two forms exists, the other is still added and the request does not hit the "already exists" reply.

Separately, the three helpers that read, append to and rewrite hosts.txt under the "RENNEDOR.start.data" folder in LocalApplicationData each carry a trailing `///` comment. That is XML-doc syntax placed at the end of a statement, where it documents nothing. I'll turn each one into a plain `//` comment and keep the text. The path building and the StreamReader/StreamWriter usage stay as they are.

Neighbouring controllers are getting the same kind of tidy-up, so this fits that pass. Nothing else has to move. A test should confirm that adding a domain whose http and https forms are both in hosts still returns Success = false with "Domain already exists!". It should also confirm that a domain with only one form present does not get that reply.